Auto play does not work in the double jackpot game. Its auto spin window has no wiring for that game's table, so nothing is hooked up to clear, play, repeat the last bet, or ask whether a last bet exists. The buttons it should disable and re-enable during a run are not bound either. Players should be able to start an auto play run on the double jackpot table the way they can on the other games.

AutoSpinControler sets itself up by switching on a game letter. Each case binds four delegates: clearObj, playObj, lastbetObj and LastBetAvailableObj. It also takes the Button components it toggles from the game's main script: spin, clear, double up, undo, history, info and last bet. The double jackpot game, letter 'E', has no case, so the controller has nothing to call on that table. I'm adding an 'E' case that follows the existing pattern and points at DoubleMainSCript.objDoubleMainSCript. That means ClearBets, Play, OnClickLastBet and isLastBetAvailable, plus its objPlay, clearButton, doubleUpButton, undobutton, hisotryButton and lastBetButton objects.

This table has no separate info button. Its history button opens a window that holds history, payout and rules. So I assign that one button to both historyButton and infoButton rather than leave infoButton unset, and I'll comment why. The DoubleMainSCript member names have to match exactly, including the misspelled hisotryButton. Tests should enter the double jackpot spin game, start auto play with a bet on the table, and confirm rounds are played. They should also check the last bet is repeated and the controls are disabled during the run and restored afterward.